When a device disconnects, its connection record in the csatlakozas table stays open: lecsatlakozas_datum_ido is never filled in, so the history suggests the device is still connected. Disconnects should close the row, and the channel test should guard this.

Today the shared `_job` helper in the server tests starts the SL2DAXE channel and connects the simulated devices. After they are disposed, it only waits for each `DictEszkozTelepites` entry to reach `EszkozTelepitesAllapot.Offline`. Nothing checks the database. On the device side, `EndProcess` saves the restart count and state, but it probably never writes a disconnect time onto the open `_dbCsatlakozas` row. So the row stays open with a null lecsatlakozas_datum_ido. The fix belongs there: when `_dbCsatlakozas` exists, set `DTLecsatlakozas` and `UDTLecsatlakozas` from the server clock and call `_repoCsatlakozas.Lecsatlakozas`. I'm not sure whether other device families need the same handling. That still needs a look.

In the test, right after each offline assertion, I poll with `_waitFor` until the device has zero csatlakozas rows with a null lecsatlakozas_datum_ido. I put that query through `_scalar`. I poll because the offline state and the database write may not land at the same moment. The message carries the device's GyariSzam, so a failure names the device. `_job` serves every family that uses this channel, so they all get the check.